A link between two components, or between a system and a component, cannot be created in a single step from the two items, a role and the project. Callers have to fill in the related item, relating item and role separately. This is clumsy and makes it easy to leave one of them unset before saving. The same applies to system-to-system links. Each connection kind should be constructible directly from those four values.

The shared base TdbConnection now gets a constructor taking the related item, the relating item, the role and the project. It passes 0 and the project to the DBRecord base, so the record starts out new, and it stores oRelated, oRelating and cRole. C# does not inherit constructors. That means TdbComponentConnection and TdbComponentSystemConnection each need their own constructor with the same four parameters, chained to the base one. TdbSystemConnection needs the same thing. The base does all the field setup, so the subclasses hold nothing extra and their Save overrides, which go through the shared base save, stay as they are.

Once the base class no longer has a usable parameterless constructor, any subclass without a matching constructor stops compiling. I still need to check every place that creates these classes the old way and move it to the new signature. A test should create each connection kind, check that the three fields and the project are set, and check that the record counts as new before it is saved.